In the TIM CLUT-merging code, the variable that holds the whole image block (header included) is called `palette` and its length `plen`. That misleads readers into thinking it is colour data. Rename them so the names say what they hold, with no change in behaviour.

Right now, at the CLUT block position, the code reads an Int32 length into `plen`. It rewinds four bytes and reads `plen` bytes into a buffer named `palette`. It then writes everything before `pcl` to the output. Later, after merging and deleting the per-block temp files, it writes `palette` back out. The comment already says this buffer is the whole image block, header included, so the name `palette` contradicts both the comment and the data. That is confusing in a routine that also handles real CLUT blocks.

I'm renaming `plen` to `imageBlockLen` and `palette` to `imageBlock`, and trimming the comment to match. The reads, the four-byte rewind and the write order all stay as they are, so output bytes must not change. Both variables look local to this scope, but I'll grep the method to confirm there are no other uses. A test should check that merged output from a multi-block TIM is byte-identical before and after the rename.